The insert-elements code calls a helper for the width and height directions of an MEP curve's section, and that call does not resolve, so the code does not build. It should build and return those directions, taking the curve as running in its positive direction.

In two places, when the element is an MEPCurve and IfToGetWHFromConnectors(mep) holds, the code calls GetMepCurveWHVectorsByPositiveDirection on MepCurveWidthHeightVectors. It stores the result in a MepCurveWHVectors variable, and in the first place reads HeigthVector and WidthVector from it. The result type and the class named in the call differ, and probably nothing named MepCurveWidthHeightVectors resolves. I will put the static method on MepCurveWHVectors itself rather than add a second class, so one class holds both the data and its factory. I keep the field spelling HeigthVector, because existing callers read it under that name. I still need to search the rest of the project for other references to the old name.

The method treats a curve as running towards larger X, then larger Y, then upwards. It takes its directions from the coordinate system of an end connector when there is one. With no usable connector, a vertical curve falls back to the model's X and Y. A sloped or level curve gets a level width to the left and a height pointing up. Non-MEP elements, or elements without a location curve, return null. A test should check that a level duct running towards negative X gives the same vectors as one running towards positive X when no connector system is available, and that the vertical fallback gives BasisX and BasisY.